The CDTRIBUTACAO update in the Solus database script fails. It is meant to fill ORIGEM from SITTRIB where ORIGEM is empty, but it refers to a table alias that the statement never defines. Because of this, the batch errors out. Records keep a null ORIGEM, and the follow-up batch against the old database never runs.

The script sets ORIGEM on CDTRIBUTACAO with a CASE on SIMPLESNACIONAL. When it is 'S' and LEN(SITTRIB)=4, it takes the first character of SITTRIB; otherwise it uses 0. When SIMPLESNACIONAL is not 'S', it takes the first character directly. The problem is that the two SUBSTRING calls use T.SITTRIB. The UPDATE names the table as CDTRIBUTACAO with no FROM clause and no alias T. SQL Server rejects T as an unknown identifier, and that likely aborts the whole batch. The comment says the second batch runs only after the first one succeeds, so it never runs either.

I could add a FROM CDTRIBUTACAO T clause so the alias exists. It is simpler to drop the prefix, since the other column references in the same statement (SITTRIB inside LEN, ORIGEM, SIMPLESNACIONAL) are already unqualified. The WHERE filter and the DTALTER/HRALTER stamps stay as they are. A test should run the batch on rows with a null ORIGEM and check both branches: a Simples row with a 4-character SITTRIB, a Simples row with a shorter one, and a non-Simples row.